Sign-in-required failures are now raised as exceptions tied to a raw RPC error, so they carry whatever error code the server sent and lose the underlying cause. Callers need one stable sign-in-required code they can match on, the requirement's reason as the message, and the original exception preserved for diagnostics.

Right now CTraderSignInRequiredException takes a CTraderRpcError. It passes that error's ErrorCode, Description and MaintenanceEndTimestamp to CTraderApiException, and it builds its Requirement from the same three values. That ties the exception to one specific RPC response. The class already declares SignInRequiredErrorCode, but the base ErrorCode never uses it, so callers have to match on whatever the server sent. There is also no way to attach an inner exception, so the original failure gets lost.

I plan to have the exception take a CTraderSignInRequirement directly, plus a nullable innerException. It will pass SignInRequiredErrorCode, requirement.Reason, a maintenance timestamp of 0 and the inner exception to the base, and expose Requirement unchanged. I am not keeping a second constructor that takes an RPC error, because every construction site should build the requirement once. The base presumably needs a constructor that accepts an inner exception, and I still need to check that. A null requirement will still throw during construction, and the doc comment has to say so. The requirement type probably changes too, since it exposes Reason. Every throw site needs updating. Tests should check ErrorCode equals SignInRequiredErrorCode, Message equals Reason, InnerException is preserved, and a null requirement throws.